The yearly progress report's year dropdown is wrong. It offers 40 options that go back three months at a time, so the same year shows up several times and the list covers only about ten years. It should list 40 distinct years, counting back one year at a time from the current year, so users can choose any of the last 40 years.

Right now the loop anchors limitDate to January 1 of the current year and computes each option with AddMonths(-i * 3). That makes each entry a quarter start. The label prints only date.Year, so consecutive options repeat a year label up to four times, and the 40 entries reach back only about ten years. The value is the step date moved back one month plus 25 days, which lands on the 26th of the previous month. For a quarter start that can be the 26th of September, June or March, which is probably not what a yearly report expects. Stepping with AddYears(-i) fixes this. Every option becomes January 1 of a distinct year, and every value becomes December 26 of the year before. I keep the same offset logic and the count of 40. The comments mention quarters, so they need updating too.

The existing test already checks the count of 40 and the first option. It should also check the last option: label "Year" of the current year minus 39, with value December 26 of the current year minus 40. That pins down the yearly step.